The UI test helper cannot support the new forms tests. Code that relies on the process entry assembly, such as the start-with-Windows installer, breaks under the test runner. Exceptions thrown on the UI thread also slip by unnoticed. Tests should run like the real program, and UI errors should fail them.

The Ui helper's static constructor starts a dedicated thread, creates a hidden Control on it and waits until it is ready. WaitFor polls a condition through Do until it holds, and fails only on timeout. Under a test runner, Assembly.GetEntryAssembly() probably returns null. Installer needs it the way the real exe provides it, so the preferences test that turns on start-with-Windows can't work. The simplest fix I see is to give the test assembly an empty static Main and, when there is no entry assembly, run ExecuteAssembly on it in the current AppDomain once. That makes it the entry assembly without touching Installer.

The second problem is that an exception in a WinForms handler goes to Application.ThreadException on the UI thread. WaitFor would then spin until it times out and hide the real cause. I'll hook ThreadException on the UI thread, keep the exception in a static field, and have WaitFor assert it is null on each loop pass. The preferences test then fails fast with the real error.